All packet opcodes today come from one shared Wire tag set, so nothing says which direction a packet travels. Client-to-server intents and server-to-client messages should carry direction-specific opcodes. That makes direction explicit and stops a frame from being tagged for the wrong side.

Every Write method opens by casting a member of the single Wire enum to a byte. In this file that is Wire.StorageIntent for the intent and Wire.StorageSnapshot in the snapshot header. Because the enum mixes both directions, a client could build a server-only tag and nothing would flag it. The fix is to draw each tag from the enum for its direction: intents from ClientOpcode, and snapshots, states and rejections from ServerOpcode. Storage, trade, shop, title, VIP and skill packets all need the same swap. One naming cleanup comes with it: the skill-result tag Wire.Skill becomes ServerOpcode.SkillResult.

I'm keeping the rest of each frame exactly as it is. That means action, slot and quantity for the intent, and result, capacity and count for the snapshot header. Only the leading tag changes. The byte values the new enums assign still need a look, because the dispatch tables and any round-trip tests compare these tags. A test should write each packet and check that the first byte matches its directional opcode and that Read still parses the rest.